The agent loop and the local CLI each carry their own copy of the code that runs one tool call: parse the arguments, send the started and finished events, find the tool, run it on the captured context and cap the result for the model. The copies have already drifted. When the arguments are bad, the CLI tells the model something different and never asks it to call again. I want a single place that defines how one tool call behaves, so both front ends report tool calls the same way and future fixes reach both at once.

Right now the round loop in AIAgent handles each call inline. It parses `call.Arguments.ToString()` with `Arguments`. If parsing fails, it sends a ToolStarted with an empty dictionary and a ToolFinished with an error text telling the model to call again with complete arguments, and it records that text as the result. Otherwise it sends ToolStarted with the parsed arguments. It looks the tool up by name and replies "There's no tool called …" when nothing matches. If the tool exists, it runs it through `OnContext`. Then it sends ToolFinished with the full text and stores a copy capped at 12,000 characters for the model. LocalCLI does nearly the same thing by hand, using `AIAgent.Arguments` and `AIAgent.OnContext`, which are internal only so it can do this.

The drift is the real problem. On a parse failure the CLI says the arguments "weren't a JSON object, so it wasn't run." and does not ask for a retry, while the agent loop gives the fuller message. The rest is logic repeated line for line: the event ordering, the unknown-tool reply and the truncation. Any later change to one copy would quietly skip the other.

I'll pull the per-call work into one internal static method on AIAgent. It takes the tool list, the call id, the tool name, the raw JSON string, the context and the emit callback. It sends both events and returns the text meant for the model, already capped. Taking plain strings rather than the agent's call type matters here. The CLI's call object is a different shape and it makes up its own id with `Guid.NewGuid()`, so strings let both callers use the method without converting anything. With that in place, `Arguments` and `OnContext` can go back to private, which stops anyone outside the class from putting the pieces together themselves. Before narrowing them I still need to check that nothing else in the project, tests included, calls them directly.

Most of the behaviour has to come through unchanged. Every ToolFinished still needs a matching ToolStarted with the same id, including on a parse failure, where the arguments are empty. The cap has to apply only to the returned value, while the event keeps the full text. The null-context path in `OnContext`, where a tool's throw is not turned into text and instead ends the loop, stays exactly as it is. The cancellation check stays in the agent loop before each call, so the new method doesn't need a token. In the agent, the result still goes into `results` next to its call, so call ids stay paired.

Outside this file, LocalCLI's block collapses to a single call. It should append the returned text directly and not truncate it again, because the cap already happened. Its parse-failure message will change to the agent's wording, and that change is intended.

A test should pin down several things. Invalid JSON produces a started and finished pair with the same id, empty arguments and the retry message, and no tool runs. An unknown name gets the "no tool called" reply. A tool returning more than 12,000 characters gives back exactly 12,000 while its ToolFinished event carries the whole string. Empty arguments count as a valid call with no arguments. Ideally one CLI-level test checks that the text the CLI builds for the model matches what the agent would send for the same call.